A scope's toolbar mouse cursor, and the per-cursor mouse cursors such as the horizontal one, can be set before the scope is shown. These values need to survive showing the control rather than being lost or reset when the display is created. The same objects should come back afterward.

Only a test is being added here, so I'm pinning behaviour rather than changing code. The property paths in play are Scope.ToolBar.Cursor and the MouseCursors.Horizontal of a ScopeCursor from scope.Cursors.Add(). When the scope is shown, the underlying display gets created, and I probably need to confirm that values assigned beforehand are carried over and not replaced by defaults at that point. I'll check how ToolBar and MouseCursors handle values set before and after the display exists.

The test builds a Scope and sets ToolBar.Cursor to Cursors.Cross. It adds one cursor and sets its horizontal mouse cursor to Cursors.HSplit. Inside the existing Show helper's using block it asserts, with Assert.Same, that both properties still return those exact instances. Checking identity is stricter than checking equality. Reading the cursor back through scope.Cursors[0] also checks that the collection hands back the object I configured.